The scene-building code has dead weight. There is an unused `using System;` directive. `MainCamera` takes a tag parameter that every caller leaves at its default. Some controller and GUI fields are assigned but apparently never read. Trim these so the scene setup shows only what the scripts actually use, with no change in what it builds.

Right now `MainCamera` accepts an optional `tag` that defaults to "MainCamera" and passes it through to `Obj`. The call I know of, in the controller setup, is `MainCamera()` with no argument, so the parameter probably only suggests that a camera might need some other tag. Hardcoding "MainCamera" keeps the behaviour the same for every default call. I'd rather remove the parameter than keep it "just in case", because the file is meant to mirror what the scripts look up. First I need to search the project for any caller that passes a tag, since that would now fail to compile. The `using System;` appears to have no remaining uses here, because `Enumerable` comes from System.Linq. I still need to confirm that no `Func`/`Action`/`Math` usage depends on it.

The same cleanup runs alongside this in the scene definitions: dropping the `tweenStart`/`tweenEnd`, `FBFinalPosition` and `sliderWhooshSound` assignments. Those fields are probably no longer read by the scripts, and that still needs checking. A test should check that the built scenes still contain a "Main Camera" object tagged "MainCamera" at (0, 1, -10) with a Camera component.